Looping tweens fire their timed events only on the first pass; later loops skip them. Playing a tween backwards also resets its speed to exactly 1, discarding any custom time scale. Two easing curves are off: EaseInOutCubic behaves as a quartic, and EaseInElastic does not finish at 1. Events should fire on every loop, reverse playback should keep the configured speed, and both curves should match their documented shapes.

Event firing compares each event's raw ev.time against the fromTime/toTime window. Those bounds probably keep growing across loops, since _loopCount goes up as they pass each multiple of the duration. So a second pass never matches, and events already marked fired stay that way. My fix is to offset each event by _loopCount * _seconds. When the loop count goes up, I reset every event and run TryToFireEvent again for lastTime to currentTime, so the new pass catches events at or just after its start. The other option is to wrap fromTime and toTime into loop-local time. That breaks when a frame crosses the loop boundary, so I prefer the offset. I still need to check whether events near the end of the old pass are fired before the count goes up in the same frame. A test should run a looping tween over several passes and count how often each event fires.

GoInverse calls TimeScale(-1), which throws away the tween's speed. -Mathf.Abs(_timeScale) keeps the magnitude and still reverses. Since GoInverse sets normalizedTime to 1, any caller that sets currentTime has to do it after the call, and the player code needs that order.

EaseInOutCubic uses fourth powers. I switch to cubes with 0.5*(t³+2) for the second half, which gives 0.0625 at 0.25, 0.5 at 0.5 and 1 at 1. EaseInElastic has no quarter-period phase shift, so at t=1 the sine is 0 and the result is 0. With (t − p/4) it gives 1. Tests should pin these values.